When rooms are loaded, the outside phone line value is written into the extension field, so the extension is overwritten and the outside line is lost. When a room is copied, the reverse-open setting turns into 1 whenever any value is present, even 0. Both values should carry through unchanged.

In the row-loading loop, `room._tel_ext` is assigned twice: first from the "电话分机" column, then from "电话外线". The second write clobbers the extension, and the outside-line field never gets set. This looks like a copy-paste slip. The fix is to send the "电话外线" value to `room._outside_line`. That property probably exists on the room model, but I still need to confirm it. I am keeping the same null-to-empty-string handling used by the neighbouring columns.

When the room object is built from `rm.Room`, `_reverse_open` is currently mapped as null to 0 and anything else to 1. A stored 0 therefore becomes 1, which flips the flag. I want to pass the real value through with the null-coalescing operator and default to 0 only when it is null. This assumes `_reverse_open` is a nullable short, which I should verify.

Tests should check three things: a loaded row keeps its extension and outside line as separate values, a reverse-open value of 0 stays 0 when copied, and a null value becomes 0.